When a class's members get new Python names (private members with a leading underscore, or names set in Naming Conventions), those names appear only where a member is used alone. Members reached through another object of the same class keep their C++ names: "o.x" in a copy constructor's initializer, "p->x" through a pointer, "q.x" on a local, "S::make()" or "p->make()" for a static method, and "this->next->v". The same happens inside free functions. The generated Python then refers to attributes that don't exist. Every such access should use the member's Python name.

Right now `UserField` and `UserMethod` turn a bare member name into "self.<final>" through `MemberReference.Replace`. The registry's qualified conversion, `ConvertQualifiedFieldReferences` and `ConvertQualifiedMethodCalls`, skips the class being converted and leaves its members to that class's own conversion. The class's own conversion never looks at a qualified occurrence. So "o.x" inside class P stays "o.x" while the field has become "_x". Free functions are worse, because the context only runs member conversion when there is a current method or class.

I'll add a second pass to the member conversion, `RenameOnObjectsOfClass`, and call it after `Replace` in both `UserField` and `UserMethod`. It walks each whole-word occurrence of the member name and looks for a "." or "::" directly before it. It takes the expression before that qualifier with `ExpressionParser.GetExpressionBefore` and resolves its type. It renames only when the type is `CurrentScope.Instance.ClassFullName`. Access through an object always qualifies. Access through the type name qualifies only when the member is static: methods pass `Declaration.IsStatic`, fields pass false. That way "S::make()" is renamed but a qualified call to an inherited implementation through a class name is not touched. The loop skips all work when the final name equals the C++ name. It requires a qualifier at a position greater than 0, so there is always something to resolve.

The weak part is `ExpressionTypeResolver.Resolve`. Besides type names and this/self, it only knows globals and fields through `FindVariableType`. Parameters and locals, the common case here, are unknown to it. `PointerStatements` already tracks those, so I'll expose `ObjectType` there. It returns the class of an Object or ObjectPointer variable of the method being converted, and `Resolve` asks it first. A "this." or "self." prefix means a field of the current object. I strip it and look up only among globals and fields, skipping locals, since a local could shadow the name. By the time a chained access like "this->next->v" is resolved, the earlier part may already read "self._next". So `FindVariableType` must match a field's `FinalName` as well as its C++ name. It still returns the first match across all classes, so two classes sharing a field name could probably resolve to the wrong type. That is acceptable for now.

Several other pieces have to move together. "->" needs to become "." before member conversion, so that "p->x" is handled like "o.x". That rewrite should happen only when the left side resolves to an object, not a type. `GetExpressionBefore` currently reads a trailing "->" as the end of a template argument list, so that check must exclude it. `PointerStatements.Convert` should treat ObjectPointer like Object. Free functions should run the registry's qualified conversion with an empty owner. `BeginMethod` has to run before member initializers are converted, so that a constructor parameter like "o" is known there.

Since `Resolve` is only called with a qualifier present, a bare "x" keeps its "self." from `Replace`. The test must show that "x = p->x" becomes "self._x = p._x" and not a double rename. An unresolved expression yields null and nothing changes, which is the safe default for names I can't type.

Tests should pin down several cases. A copy-constructor initializer "x(o.x)" must give "self._x = o._x". A call through a const reference parameter, a pointer assignment, and a local object of the class must all be covered. A static method through "S::" and through a pointer must both become "S._make()". "this->next->v" must become "self._next._v". Members of another class, or inherited ones, reached through references, pointers and a derived object must pick up Naming Conventions names, including inside a free function.